A tile layer that carries a properties block loses or garbles its tiles when parsed. Property text leaks into the tile data, so CSV layers misparse and base64 layers fail to decode. Layers with properties should keep their tiles exactly as written.

When TileLayer decodes its data, both the "csv" and "base64" branches read node.InnerText. Here node is the layer element, not its data child. InnerText joins the text of every descendant, so a property value sits in front of the tile ids. Take a note property whose text is "two\nlines". In the CSV branch it glues onto the first entry, and that entry then fails to parse. In the base64 branch the extra text reaches Convert.FromBase64String and breaks the decode. The data element is already in hand, since its encoding and compression come from there, so the fix is to read data.InnerText in both branches.

I also update the CSV comment. It should say the data element's text is split, and keep the warnings about overflow and unparsable values. A test should build a layer with a multi-line property and CSV data "3,4". It should then check that the tile at pixel (17, 3) with 16-pixel tiles is 4.